Two problems need fixing. GetRuntimeInfoForVM does not return the VM's runtime info, so callers cannot read things like power state. GetVmActiveRegions can also fail partway, for example when QueryChangedDiskAreas is unavailable. When that happens the VM is left with change tracking switched on and possibly a leftover temporary snapshot. A failed query should still put the VM back as it was. Tests should cover both cases.

GetRuntimeInfoForVM asks for the property path "VirtualMachineRuntimeInfo". That is the type name, not a property of the VM. The property is "runtime", so I'll request that. A test checks that after VMPowerOn the powerState reads poweredOn, matching what IsVmPoweredOn already reports.

In GetVmActiveRegions the code may turn CBT on, then take a temporary snapshot, read its config, query changed areas per disk, and remove the snapshot. The comment in the method already admits the weakness: turning CBT back off happens only on the success path. Any throw along the way leaves CBT enabled and may leave the snapshot on the VM. I'll wrap the snapshot work in try, and hold snapMor outside it, starting as null. Cleanup then removes the snapshot only if one was actually resolved, and restores CBT when it wasn't enabled originally. That cleanup should probably sit in a finally so it runs on both paths; the rest of the method body still needs a look. The test disables QueryChangedDiskAreas on the VM through m_connector.DisableMethods. It asserts that GetVmActiveRegions throws, then that changeTrackingEnabled is false and the snapshot property is null, the same checks the success path makes.